In BotMap, the helper that collects every grid cell holding a given distance value is named as though it returned dictionary keys, but the map is a 2D array of BotDot cells. The misleading name makes the flood-fill logic harder to read. Rename it so it accurately describes what it returns.

MarkRec fills the distance map ring by ring. On each pass it asks a helper for every BotDot whose value equals the current val, then marks their neighbours. That helper is called GetKeysWithValue and builds a list named foundKeys. Both names suggest a dictionary lookup by value. In fact the method walks botDotMap over realMap.xlen and realMap.ylen and returns the cells themselves. The names are probably left over from an earlier dictionary-based design, and now they mislead anyone reading the flood fill. I'll rename the method to GetDotsWithValue and the local list to foundDots, which matches the BotDot type and the dots array in MarkRec.

Nothing about behaviour changes. The scan order, the equality check and the returned list stay exactly as they are. Since the method is private (no access modifier), the call in MarkRec is probably the only caller. I'll still search the project for other uses of the old name before renaming. No new test is needed. The existing distance-map behaviour, such as unreachable zeros stopping the recursion, should simply stay the same.